Each ribbon page has a row of grade buttons, up to seventeen, that should show that grade's answers for the selected slot. The grade buttons still need code that fetches and shows those answers. When a grade is clicked, it should load that grade's page of the slot's answer article and show the answer section in the browser pane, using the usual page header. If the page has no answers yet, the status bar should say so. The page's buttons should be locked while the fetch runs, so a second click cannot start an overlapping request.

The form already has the pieces for this. A caption-matching routine sets pd to "1", "2" or "3" and sets url2 to the base of the slot's answer article. The 禁用按钮1/2/3 and 启用按钮1/2/3 routines lock and unlock each page's buttons. GET_SITE_DATA downloads a page, and GetString cuts out the text between two markers. The handler just before this spot ends by starting a thread (thrirD.Start()), so the grade work probably runs off the UI thread in the same way. What is missing is the per-grade body: build the grade's URL, fetch it, pull out the answer block and show it.

Grade pages differ only in their URL. Grade 1 is url2 & ".shtml", and every later grade is url2 & "_n.shtml". Writing seventeen near-identical bodies would copy the same fetch, extract and display logic seventeen times, and any fix would then have to be made in every copy. So I'm putting the logic in one private routine that takes the grade number. Each d小学N年级 sub just calls it with its number, which keeps the zero-argument entry points that thread starts or button handlers probably need. The odd use of 小学 for grades above six is unclear to me, but I'm keeping the names consistent with it.

Some details matter. I copy pd into a local before disabling buttons, so the same page is re-enabled even if pd changes while the fetch runs. The answer block is taken between the <!--答案开始--> and <!--答案结束--> markers. If that block comes back empty, tz.Caption gets the "not available yet" message and the browser is left alone. Otherwise WebBrowser1.DocumentText becomes tou.Text plus the block plus closing tags, and the browser is made visible. If GET_SITE_DATA throws, the buttons would stay disabled, and touching WebBrowser1 and tz from a worker thread may need marshalling. Both still need a look at how the callers start these subs.

The callers, meaning the button click handlers or thread starts for each grade, have to be wired to these subs, and that probably happens elsewhere in the form. A test should pin down that grade 1 builds no suffix while grades 2 to 17 build "_n". It should also check that an empty answer section sets the status message and leaves the browser unchanged, and that the disable and enable pair always targets the page that pd named at the start.